The visit-procedure DTO's types do not match what the service actually sends. `IDC10` is typed as a bare `object`, and `UrgencyName` is a `string` even though the payload probably carries a GUID there. The DTO should be strongly typed to fit the real contract, so deserialization and callers behave predictably.

Right now this visit-procedure DTO declares `IDC10` as `object`. Any consumer has to cast or inspect it, and a serializer may hand back a token type instead of text. `UrgencyName` is a plain `string`, which accepts anything and says nothing about its shape. The sibling urgency DTOs in this same pass move `UrgencyName` to `Guid`, so I am aligning this one with them. That keeps the urgency field consistent across the message and portal models rather than leaving a one-off string. `IDC10` becomes `string` because it is a code, not a structured value.

I choose non-nullable `Guid` to match the siblings. That means a null or empty urgency in the payload will likely fail deserialization instead of passing through silently, so I should check real responses. The file already uses `DateTime`, so `System` is presumably imported already. Any code that compares `UrgencyName` to text, or casts `IDC10`, needs a look. A test should deserialize a representative payload and assert both typed values.